The launcher's core types and members have names made of single Thai letters. The panel control, the main form, the native-call class, and methods like refresh, new folder, switch panel, go back and find item are all affected. Nobody can tell what they do without reading their bodies, and the tests have to spell these characters too. I'd like them to carry plain English names that say what they are: the launcher control, the main form, the native methods holder, and the dialog-open flag. Behaviour must not change at all.

Today the list control that drives every panel is a generic class whose name is the single character ค. It holds a reference to a form type called น, sets a public Boolean on it called fw around every dialog, and calls native helpers through a static class called ขญ. Its public entry points are ก, ข, ฃ and ช. The main form's menu wires them to Refresh, New Folder, the panel names and the Back soft key. A static lookup, ขช, walks every PanelState in the static panels list to see whether an AppItem is still referenced before it gets disposed. The comments already say what each one does ("更新除了設定以外的項目", "新增資料夾", "切換畫面", "Go back to the parent folder"), but the names say nothing. It is unclear why they ended up like this. It makes every call site hard to read.

The fix is a pure rename, chosen to match what the code already says about itself. The control becomes MMAppLauncher, which is also the title the main form puts in its Text. The form becomes MainForm. fw becomes IsDialogOpen, since its comment reads "Set while a dialog of the launcher is open". ขญ becomes NativeMethods, the usual home for MMLoadCplApplet, MMGetAppletInfo, FreeLibrary, SHDeviceLockAndPrompt and SHCreateShortcut. The public methods become RefreshHome, NewFolder, SwitchPanel and GoBack. RefreshHome fits because it just starts RefreshHomeWork on a background thread. ขช becomes FindItem, in line with the existing private FindItemInList it calls. I could add wrapper members with new names and keep the old ones, but that keeps the unreadable names alive. So I rename outright and fix every caller.

Inside the launcher, every qualified static access of the form ค<TItem, TFolder>.panels, ค<TItem, TFolder>.ขช and FindItemInList has to change. That covers Dispose, the constructor, SwitchPanel, RefreshHomeWork, the sync code, delete, and the recent and favorites updates. The try/finally pairs that set the dialog flag to true and back to false must keep their exact placement. That includes the early reset to false in SelectIcon when the file dialog is cancelled. A missed reset here would leave the flag stuck.

The panels list is a static field on a generic type, so each closed type has its own copy. Renaming the type leaves that alone. RecentFavorites calls FindItem on MMAppLauncher<ShortcutItem, FolderItem>, the same closed type the main form builds, so it still shares the form's panel list. The delete path still calls Globals.ShowMessage with global::ต.ถ.ก. That name is unclear too and still needs a look, but I leave it for now rather than widen this change.

Other files have to follow in the same step, or the build breaks. The main form gets its own class name, its field and constructor types, the menu delegates, the left soft key and the Preferences handler. RecentFavorites and ShortcutItem change their NativeMethods calls and the FindItem lookup. PreferencesForm changes its mainForm field, its constructor parameter and the SHCreateShortcut call. The test Device helper changes its Form and Panel field types and the OfType lookup in Start. Anything else that reads fw, probably key or activation handling, still needs a look. The native class's own declaration has to be renamed as well.

For tests, the compiler catches any missed reference, so the real check is that behaviour holds. Device.Start should still find exactly one launcher control on the form and land on "All Programs". Switching panels, creating a folder, going back and refreshing from the menu should behave as before. The dialog flag should be false again after each dialog closes, including a cancelled icon pick. Deleting or evicting an item from Recent should still skip disposal while another panel holds it.